When the product's typical agreement category is changed, the interest scheme lists still offer schemes from the previous category, and the scheme chosen for after the contract end date stays attached to the account. The account editor also crashes with a null reference when the account reference list is refreshed while no account reference is selected. Validation of duplicate accounts fails the same way when an existing account has no account type. After a category change, only the current category's schemes should be offered and kept, and these editing and validation paths should no longer crash.

Start with the scheme lookup. It returns available interest schemes for a type, the product's typical category and a named list. Its cache key includes the category, for example "1^5^". But once a combination has been loaded, the in-memory filter over objAllAvailSchemas checks only InterestSchemaTypeId and LOVId, not the category. The existing comment admits this: results loaded under an earlier category with the same type and list come back too. After the user switches TypicalAgreeCategory, the lists get rebuilt, but that stale cache feeds them schemes from the old category mixed with the new ones.

I could add the category to the LINQ filter. That depends on the cached entries carrying a category field I can compare against, and that still needs a look. The simpler and sturdier route is to drop the cache when the category changes. The category-change handler already throws away AvailableInterestSchemaList, AvailableByT40InterestSchemaList and the reduced list, so it is the natural place. I'll set both objAllAvailSchemas and objAvailableInterestSchemaListAlreadyLoad to null there. The second one probably records which keys were already loaded, and clearing only one of the pair would leave them out of step. I need to confirm the loader treats null as "not yet loaded" and rebuilds both, rather than dereferencing them. The summary and the comment by the filter should then say caching is per category.

The same handler clears ProductAccount.AccountInterestSchema and AccountInterestSchemaIDAfterContractEndDateBeforeProlongID. It leaves AccountInterestSchemaAfterContractEndDate in place, so a scheme from the old category can survive on the account. I'll null that too, so none of the account's scheme references can point into the other category.

In the code that prunes AvailableForRefProductAccountsList, every removed item is compared against this.SelectedAccountReference.AccountType.ID. When nothing is selected, that throws. If nothing is selected, there is nothing to move to the placeholder at index 0, so a null guard in front of the comparison is enough. I'm not guarding a null AccountType on the selected reference, since the existing code already assumes it is set.

The duplicate-account validation compares entry.AccountType.ID == SelectedAccountType.ID in four places: the concrete currency check, the "any currency" check, the else branch after it, and the main-agreement-account check. An existing account with no AccountType throws there. Rewriting the test as SelectedAccountType.Equals(entry.AccountType) keeps the call on the selected type, which the "any currency" check and the else branch after it already use for .Name in their messages, and a null entry then simply doesn't match. One thing to check is how the account type class implements Equals. If it compares by ID, the meaning is unchanged. If it falls back to reference equality, then two different instances with the same ID would stop counting as duplicates, and I'd need an ID-based override or a null-tolerant ID comparison instead.

Tests should cover the following. Load schemes under one category, switch to another category with the same type and list, and check that only the new category's schemes come back. After the switch, AccountInterestSchemaAfterContractEndDate must be null. Pruning the reference list with no selection must not throw, and with a selection it must still move to index 0 when the selected item is removed. The duplicate checks must still report two accounts of the same type, and must not throw when some existing account has a null AccountType.